A rewarded video watched for energy in the shop's free resources tab always gives exactly one energy, whatever amount the offer names. The energy reward should instead pay the amount that belongs to the player's tier; for example, a tier 4 player should get 2 energy. As it stands, players on higher tiers get less than the offer promises, and the test for finished videos only covers the diamond and boost rewards.

In AdManager.HandleVideoReward, IDs 1 and 3 and the boost IDs 4 to 6 already pay the stored rewardedVideoRewardAmount. Case 7 is the odd one out: it calls PlayerData.AddEnergy(1), and its doc comment even says "exactly one energy whatever the amount". The fix is to pass the stored amount, as the other cases do, and keep the TopBarController energy refresh. I could instead look up the tier inside the handler. That would duplicate whatever already chose the row's amount when the video started, though I still need to confirm that the stored amount is the tier-based value. Using the stored amount keeps one source of truth. The doc comment should then just say that 7 adds energy.

The existing FinishedRewardedVideoPaysItsReward test should cover the energy row too. I'll pin latestTier to 4 in prefsContainer so the expected amount is fixed. I'll set energy to 5 so the result is a clear 7 and not something that depends on the starting value or a cap. Before the third press I'll run the engine for 90 frames, probably to let the previous video's flow settle. Then I'll fill the rewarded video and press the fourth row, tab.itemElements[3]. The finally block has to restore both the player's energy and the tier, alongside the existing gold row and stun grenade restore, so other tests don't inherit them.